When the update check finds a new version and the user agrees to download it, the download page should open in the browser and SimpleShot should then close. On systems where the URL cannot be opened directly, such as Linux, this fails instead. It should work there too.

Today, once the link in result(2) passes the absolute http/https check, the code hands it straight to Process.Start and then calls End. On platforms without a shell association for URLs, Process.Start throws a Win32Exception. That jumps to the surrounding Catch ex As Exception, so the browser never opens and End is never reached. I catch that specific exception and retry through xdg-open with the same AbsoluteUri. Other exceptions still go to the outer handler, which keeps it from hiding unrelated failures. If xdg-open itself is missing, the outer Catch still handles it.

This check probably runs off the UI thread, so calling End there risks tearing down the application from a worker. I wrap End in Me.Invoke with a MethodInvoker so it runs on the form's thread. A test should pin down two things: the shutdown path is reached without throwing, and a rejected non-http link opens nothing.